The marauder and resistance-fighter spawn routines on Player index the AI buy categories through an enum name that no longer matches the actual category enum. So this part of Player does not build and the AI cannot pick marauder or resistance units. Both lookups need to point at the correct categories.

SpawnMarauders and SpawnResistanceFighters both fetch their Buy entry from AIBuyCategoriesBase by casting an enum value to int. Today they use BuyType.DropMarauders and BuyType.ResistanceUnits. The categories are indexed by BuyCategory, whose members are Marauders and ResistanceFighters, so I'll switch both casts to those names. The rest of each routine stays as it is: the empty SubTypes guard, the null TargetPlanet check and the random pick.

I could add aliases to the old enum instead, but that would keep two names for one index. Other files are being brought in line with their current enum names in the same way, except TechTypeDetailWindow, which compares against the literal 1 instead. What I should still check is that the integer values of BuyCategory.Marauders and BuyCategory.ResistanceFighters really match the slots where those categories are filled in AIBuyCategoriesBase. If they don't, the wrong Buy gets picked silently. A test should confirm that each routine gets a category whose subtypes are the expected marauder or resistance units.